In the installer step that patches the Revit add-in manifest, the variable holding the manifest file path is called `folder`, though it holds a file path and not a directory. This misleads anyone reading or maintaining the manifest-update code. It should have a name that matches its contents, and the installer's behaviour must stay exactly the same.

The installer action reads `this.Context.Parameters["Args"]`. The comment above it already says this is the manifest file path, yet the value goes into a local named `folder`. The value is then used three times: in the `File.Exists` check, in `File.ReadAllText` with Shift_JIS encoding, and in `File.WriteAllText` with UTF-8. Each of these treats it as a file, so the name is simply wrong. Someone could easily think a directory is expected, or try to join a file name onto it. I will rename it `manifestPath` so it pairs naturally with `dllpath` for `Args2`.

This is a pure rename inside one method. The parameter key "Args" stays the same, so the installer's custom-action configuration needs no change. The encoding mismatch between reading and writing is left alone here. I still need to check that no other use of `folder` exists further down the method, for example in the ngen section, so nothing is left pointing at the old name. A build is the main check. Behaviour should not change, so an install run that still updates the `<Assembly>` tag in the manifest is enough to confirm it.